Form1 keeps its list of factoids in a static field, so every Form1 in the process shares one list. A second form, or the next test in the same run, sees and overwrites the facts loaded by an earlier one. Each Form1 should load and keep its own factoids, so that forms stay independent and tests that start a fresh form can rely on what that form loaded.

Right now the Form1 tests reach the factoids through a helper, Facts, that uses reflection on Form1's non-public static "facts" field and reads it with a null target. That only works because the list is static. The tip test waits until userId is non-zero and that shared list holds 3 items, then indexes it with the form's "i" to find the fact it expects in the recorded user action and in the FactDisplay window. With a static list, a form left over from an earlier test can satisfy that count, and the fact it checks may not be the one this form loaded.

Once facts becomes per-instance, I can drop the static reflection helper and read the field through the same app.Get accessor the tests already use for "userId", "evnt" and "i". That probably means App.Get resolves instance members, which I should confirm. The wait condition and the lookup by "i" should both read app.Get<List<Factoid>>("facts"). Form1 itself also needs a look so that loading and displaying use the instance field. The test should still check that the clicked fact's Id, Question and Answer match the entry at "i" in this form's own list.